When a logged-in user has job codes but none of them is marked as the default, the time clock widget does not appear. The widget should still show, with no job code preselected, so the user can clock in and the server chooses the code.

When the current user has at least one job code, the widget's render code sets jobCodePicker.SelectedItem to the first code whose pivot.is_default equals 1, and it uses First to find it. If no code carries that flag, First throws InvalidOperationException. That stops Render, so the widget never appears, and the "Clocked Out" state is probably never reached.

The fix is to switch to FirstOrDefault. The picker then gets null, and nothing is preselected. This is simpler than guarding with Any or falling back to the first code in the list. Picking an arbitrary code would be wrong, because the server is meant to pick the code when none is flagged. It is worth checking that the picker accepts a null SelectedItem, and that whatever reads the selection later treats null as "no code chosen." A test should log in as a user whose only job code has is_default set to 0, confirm the widget reaches "Clocked Out", and then restore the flag so other tests are not affected.